Recurring timeframes cannot repeat every day or every week. The calendar library offers month, year and working-day steps, but nothing that advances a date by plain days. The repetition modes need daily and weekly steps, and they must compare by value so a stored mode can be mapped back.

The calendar library has an abstract Interval with concrete subclasses. Each one holds a Value and moves a date forward in AddValue, for example MonthInterval. There is no plain day step, so "daily" and "weekly" have nothing to map to. A DayInterval that calls AddDays(Value) covers both cases: Value 1 means every day and Value 7 means every week. That avoids two separate classes. WorkingDayInterval has its own meaning, so I leave it alone and do not try to stretch it.

Equality matters here. The repetition provider looks up a mode id by building a new interval for each mode and comparing it with Equals. So DayInterval has to override Equals to compare type and Value, and override GetHashCode to match, in the same way as the sibling classes. A DayInterval with Value 1 and one with Value 7 must not compare equal. A DayInterval must not equal a MonthInterval that has the same Value. Tests should cover both of those cases and check that AddValue steps across a month boundary correctly.